In the user report screen, the dialog that asks for a report file name is created every time a new report is started, but it is never disposed once it closes. Repeated use piles up undisposed form instances and their resources. Each of these dialogs should be released as soon as it has been shown.

There are two places where a RequsetStiReportFileNameForm is built with reportKey and shown modally with ShowDialog. One is the new-report case in the switch, which uses a local frm. The other is the path after File.Copy(path7Null, path7, true), which assigns to frmd7. A form shown with ShowDialog is not disposed automatically when it closes, so each instance keeps its window handle and components until the finalizer runs. The fix is to wrap each construction in a using statement whose body is the existing if on DialogResult.OK. That keeps the designer logic inside the dialog's scope and disposes the dialog afterward, even when an exception is thrown.

frmd7 is assigned in place rather than declared there, so it is probably declared earlier. Using an existing variable in a using statement is legal. I still need to check that nothing reads frmd7 after the block, because it would be disposed by then. A test should confirm that the dialog is disposed after both OK and Cancel, and that the designer still opens on OK.